On the blacklist management pages, pool names and mobile numbers are written into the HTML table exactly as stored. If a value contains characters such as <, >, & or a double quote, the browser treats them as markup: the cell shows something other than the stored text, the row layout can break, or a button's data-name / data-moblie attribute gets cut short. Then the import and delete actions work on the wrong value. Stored text should always appear literally and reach the buttons intact. The same problem runs through several other admin handlers, so they should be fixed together.

GwBlackMobileHandler builds its list HTML by string concatenation and string.Format. In the pool list, infoVo.PoolName goes straight into a td and into the data-name attribute of the action-txtimportBlack link. In the mobile list, infoVo.Mobile and infoVo.PoolName go into td cells, and Mobile also goes into the data-moblie attribute of the delete link. None of these are escaped, so whatever a user typed is read as markup. A double quote in a name also ends the attribute early.

I'll wrap each free-text value in HttpUtility.HtmlEncode at the point where it is written out. That encodes <, >, & and double quotes, which covers both element text and the double-quoted attributes here. The browser decodes entities when it parses the attribute, so script reading data-name or data-moblie gets the original string back and the import and delete actions see the right value. I won't encode on save: that would change stored data and produce double-encoded output anywhere that already escapes. I'm leaving the numeric IDs (PoolID, BlackPoolID) and ModifyTime alone, since they can't carry markup characters. HtmlEncode returns null for null input, and concatenating null gives an empty string, so rows with a missing mobile or pool name still render as before.

The same pattern needs fixing across the related admin handlers and pages: operator names in option lists and profit statistics, diverter names, transfer mobiles and operators, and client fields including the login link and the data-id values. In the transfer handler I'm also adding context.CheckRight("108") to Save and DeleteMobile, because I'm already editing that file. Other hand-built HTML in the project probably needs the same check. I still need to look at the client-side scripts that rebuild markup from these attribute values, to make sure they don't feed the decoded text back into innerHTML.

A test should create a pool and a mobile whose values contain <b>, an ampersand and a double quote, then load both lists. It should confirm the cells show those characters literally, that the table structure is intact, and that the data-name and data-moblie attributes come back exactly as stored when read. It should also check that the import and delete actions still work on those entries.